When cash-desk shifts are sent over the FTP route, they do not arrive on the server in the folder where the network-share route puts them. That layout is what the receiving side and the "taken" bookkeeping expect, so FTP desks are currently left behind. Each shift sent by FTP should land in the same per-shift location on the server as it would over a share. The existing share test should also check that the right shift's content arrived, not only that the file sizes match.

The network-share test runs CopyCashState against a remote folder. For each of the two shifts it then compares only the byte length of the local shift file with the remote one. That check is weak. Two different shifts of the same size would pass, and so would a stale file. I want the share test to open the remote file through ShiftFile and TestInstall.Sql and read InternalRef from CashState, the way the AX test already does, and compare it to Ref("SH", pos). That ties each file to the shift it should hold.

The FTP path is the real gap. When UseFTP is set, the send should lay files out under the server root exactly as ShiftFile(root, company, pos) describes for a share. If it does not, the receiver cannot find them. I probably have to look at how TransNet builds the remote path in FTP mode, including the subdirectories it creates, and make it produce the same relative path as the share route. After the transfer, SelectDestination and CloseSession have to leave the session clean.

For the test I will start a throwaway pyftpdlib server through LocalServer. It binds to 127.0.0.1 on a port the helper picks, allows writes with -w, serves a root inside the test install, and logs in as desk with password secret. The transmission config points NetworkPath at that host and port, with UseFTP on and the same credentials. CloseSession goes in a Finally block so a failing copy does not leave the session open. Because the FTP root is an ordinary local folder, I can check the result with the same ShiftFile plus InternalRef assertion for both positions. I also assert that SelectDestination and CopyCashState return True, and I call AssertTaken("FT") to check that the shifts are marked as taken.